The ranking media kind names are unclear. "Still" and "VideoClip" read awkwardly next to how segments are talked about elsewhere. The two kinds should be called Image and Video, and every consumer should use the new names so the project builds and behaves exactly as before.

The FFmpeg command builder branches on RankingMediaKind in two places. When building inputs, a Still segment gets "-loop 1" and a "-t" duration taken from DurationSeconds. When building filters, a Still segment takes the zoompan path, which works from a frame count. The enum members are being renamed from Still to Image and from VideoClip to Video. Once they are, this file stops compiling until both comparisons point at RankingMediaKind.Image. The behaviour inside each branch stays the same. Only the member reference changes.

I am renaming the members rather than adding aliases, so nothing is left holding both names. Other places also reference these members and have to move with the rename. The contract validator checks for zero duration, the preview controller has the still seek and playback paths, and RankingRenderSegment has a default parameter that becomes Video. Any other use still needs a search. The comments that say "still" can stay, since they describe looping a static image. A test should confirm that an Image segment still produces the loop and duration arguments and the zoompan filter, and that a Video segment does not.